Get_TEMPLATE_TYPE_BEAT_Result carries dead scaffolding around its native call. It keeps a working string that is always empty, copies that string into the output buffer (which copies nothing), and stores the native return code in a variable it never reads. The method should keep its exact behaviour, one beat per call and the same returned name, while reading clearly to the next maintainer.

The method fills a 1000-byte TemplateNameOut buffer, which the runtime zero-fills. It then runs the empty Stringvalue through ASCII.GetBytes and a loop that copies that zero-length array into the buffer, so nothing is ever written. Stringvalue is reassigned from that empty array to no effect. TemplateNameOutTEM receives the int returned by APITemplateClassifyIO or APITemplateClassifyIO_SO, but nothing reads it. The only real work is the native call, which writes into the pinned buffer, and the final ASCII decode with TrimEnd('\0'). I'm dropping the empty-string copy, the unused locals and the dead reassignments. I'm keeping the GetIsWindow branch, both native calls and the decode exactly as they are, so callers see no difference.

I considered actually using the native return code, for example to throw or to return empty on failure. That would change behaviour, and I don't know what the codes mean without checking the native side, so I'm discarding the result instead. The existing limits remain: the native call must write no more than 1000 bytes, and bytes above 127 still decode as '?'. A test should pin down that a name written by the native side comes back unchanged with trailing zeros trimmed, and that an all-zero buffer returns an empty string.